Modules and tree objects held through the shared module or save/load interfaces cannot report their display name, so callers have to check concrete types. Every module and saveable tree item should expose its full name and save action through those interfaces. Communication modules' displayed names must stay as they are.

Today ClassComModule has FullName as a plain public property. It builds "COM ID: " plus the two-digit ComID and ModuleComment in parentheses, but it is not bound to any interface member. Load, by contrast, is bound to ISaveLoadObject.Load. The save/load interface is being narrowed to just FullName and SaveFile so that ClassMeasModule and ClassMeasMember can also implement it. The Load contract differs between object kinds: ClassComServer's Load has no node argument, and members have no load at all. So binding Load here would no longer compile. I am dropping that Implements clause and keeping Load as a plain abstract method.

I considered keeping Load on the interface. That would force every implementer to fake a node-based load, so the narrower contract is better. FullName now implements both IModule.FullName and ISaveLoadObject.FullName. It depends on ModuleComment, so I am declaring ModuleComment as MustOverride here, which guarantees every derived module supplies it. I still need to check that each subclass's ModuleComment uses Overrides so it compiles. Tests should confirm the FullName text is unchanged and identical whether read directly or through either interface.